Every time a scene with the game's general handler loads, it subscribes to Everyplay's static ReadyForRecording event and never unsubscribes. After a few restarts the event calls back into handlers from scenes that no longer exist, and the video-available flag is set once per stale handler. Only the live scene's handler should receive the callback.

Separately, spawned objects (player car, map parts, garage and end-game windows, purchase popups, cross-promo overlays) are created with an all-zero quaternion, which is not a valid rotation. They should spawn with a proper identity rotation.

In Start, the handler looks up the HeyZap component, refreshes sound, and then adds OnReadyForRecording to Everyplay.ReadyForRecording before calling Everyplay.StartRecording. The comment above that subscription already says it outright: the handler is added on every Start, so each scene load subscribes another instance to the static event. Nothing ever removes it. Because the event is static, it outlives the scene. It keeps a reference to every old GeneralHandler, and each one's OnReadyForRecording runs and calls GamePlay.SetIfVideoAvailable(enabled) when the event fires. The writes repeat, stale instances stay reachable, and the callback runs on behaviours Unity has already destroyed.

The cleanest fix is to pair the subscription with an unsubscription in OnDestroy. I pick OnDestroy over OnDisable because the add happens in Start, not OnEnable. Pairing Start with OnDisable would drop the handler if the component were toggled off and on, and it would never re-add it. A static "already subscribed" guard is another option I considered. But it would keep the first scene's instance bound and ignore later ones, which is the wrong instance to keep. Removing with a freshly constructed ReadyForRecordingDelegate works because delegate removal compares target and method, not the wrapper object. I also rewrite the comment in Start so it states that only the current scene's instance stays subscribed.

The second problem is the rotation argument. Every Instantiate call in this file passes new Quaternion(0,0,0,0). That quaternion has zero length and is not a valid rotation, so the result depends on how the engine chooses to interpret it. The intent everywhere is clearly "no rotation", so I replace each one with Quaternion.identity. That covers SetCar, the four height branches in CreateNewMapPart, both car-picture spawns in the garage, GetMoreCoins, GameEnd, the Garage and Back transitions, GetCoinsWindow, PurchaseFailed and PurchaseVerified. None of the surrounding logic changes. SetCar still instantiates from GamePlay.GetCurrentCarName() before saving carMarketName, as its summary warns.

The same zero quaternion appears in the cross-promotion script, where LoadingCrossPromo and TapToContinue are spawned. Those calls get the same swap. Other scripts in the project probably use the same pattern too, so I should search for it and fix any remaining spawns consistently rather than leave a mix.

For edge cases, OnDestroy also runs when the application quits. Unsubscribing then is harmless. If the handler is destroyed before Start ever ran, the removal finds no matching delegate and does nothing, which is also fine. Everyplay.StartRecording is still called on every Start. That is separate from the subscription leak, and I'm leaving its behaviour alone. Visual behaviour of the spawned prefabs should stay the same where the engine already treated the zero quaternion as no rotation, but I should still check that nothing was relying on an odd orientation.

A test should load the scene, reload it one or more times, raise ReadyForRecording once, and assert that OnReadyForRecording runs exactly once and only on the live instance. It should also check that destroying the handler leaves the event with no subscriber from it. For rotations, a check after spawning a map part, the player car and a menu window should assert that each transform's rotation equals Quaternion.identity.